When a stock entry slip page is opened in a tab with a slip type and the id of a stored slip, it ignores them. The page shows the default type and an empty slip. The same happens with the warehouse transfer page. Opening a stored slip, or a new slip of a chosen type, should show that slip's type, title and lines.

Right now OnInitialized reads PageParameters for "tur" and the stored slip's id, fills Kayit, adds an empty detail line if there are none, and sets Title from BelgeTuruAdi. The tab layout probably hands PageParameters over only after the page's first render, so at OnInitialized the parameters are still missing. The type and id are then never applied. I'll keep OnInitialized minimal: the footer fragment, one empty detail row so the grid has something to render, a provisional title, and the base call. The parameter handling moves into a public OnCreatingPage(TabLayoutCreatingPageEventArgs) handler, which I expect the layout to call once the parameters are set. I still need to confirm that it does.

That handler sets the type and loads the stored slip if there is one. Loading may replace the detail list, so it keeps the existing "add an empty row if there are none" check. It recomputes Title, since BelgeTuruAdi depends on the type. Then it calls StateHasChanged, because it runs outside the normal lifecycle, and returns a completed Task. The transfer page gets the same split. Tests should open StokGirisIslemleriKayit with ("tur", 6) and ("tur", 1) from a real host page and check that the line grid and the title reflect that type.